The UI test helpers carry options nobody uses. The WAV generator lets callers choose the sample rate and channel count. The dialog auto-answerer lets callers choose the result it gives to message boxes. As far as I can tell, every test takes the defaults: 44.1 kHz stereo and OK. These unused knobs make the helpers harder to read and hint at test coverage that does not exist. I want both helpers narrowed to the behaviour the tests actually depend on, with their doc comments saying exactly what they produce. Generated files and dialog handling should stay as they are today.

Today `MakeWav` takes optional `rate` (default 44100) and `channels` (default 2). It builds the `WaveFormat` from those values and writes each sample once per channel in an inner loop. `Dialogs.New` takes an optional `answer` (default `DialogResult.OK`) and a `fileToPick`, and the timer sets every visible, still-undecided `MessageBoxForm` to that answer. The optional parameters look like leftovers: as far as I know no test passes anything but the defaults. I still need to search every caller to confirm that before removing them.

I'll keep the helpers' behaviour and drop the parameters. In `MakeWav` the rate becomes a local constant of 44100, so the `writeSecs` arithmetic (`CInt(secs * rate)` and the sine phase) keeps working as is. The format becomes 16-bit with two channels, and the per-channel loop turns into two explicit `WriteSample` calls. I considered leaving `channels` as a hidden constant with the loop in place, but two plain writes say "stereo" more directly. The `burstSec` and `gapSec` optionals stay, and they move up to sit right after `bursts`. Any caller that passed them by position would now hit the wrong parameter or fail to compile. I need to check that no call relies on position, and fix any that does.

In `Dialogs`, `fileToPick` becomes the only optional parameter and the timer sets `DialogResult.OK` outright. This one is riskier. A positional call like `New Dialogs(DialogResult.OK, path)` would no longer compile, and one like `New Dialogs(DialogResult.Cancel)` would mean something different. I need to update every call site to pass only the file, or to name it. Both summaries need updating too: one now says 44.1 kHz 16-bit stereo, the other says it answers OK.

Existing UI tests should pass unchanged once the call sites are fixed, because the generated bytes are the same as with the old defaults. Burst detection should still see the configured number of bursts. Each test that drives message boxes should still find the expected caption and text in `Seen`. If any test turns out to need a non-OK answer, that is a signal to keep the parameter and not to carry on.